The wireframe path-shape drawables reach into the draw context through members with unclear short names (`adug`, `adub`, `adum`, `ygu`, `ygv`, `ygw`). Other wireframe drawables reach the same clip state and line-type drawing through different names again. That makes clipping and dashed-line code hard to read, review and extend. The goal is one consistent, descriptive vocabulary for the draw context's clip state and line-type drawing across all wireframe drawables, and a collections import from the project's own namespace instead of `WW.Collections.Generic`. Clipping and drawing behaviour must not change.

Today the plain and extruded path shapes both start clipping the same way. They read `drawContext.adug?.adub` as the clipper and, when it is null, return the shape unchanged as fully inside. Otherwise they pull `ContextCsDepthOffset` and `OcsToContextCs` off `adug`. The buffers that flush points go through `drawContext.adum` and call one of three methods. `ygu` strokes a polyline with the current line type. `ygv` does the same but also reports through `drawPlain` whether the caller should draw the plain extruded polyline itself. `ygw` feeds line-type pieces to a `PolylineSet` callback in the context coordinate system and reports `addPlain`. None of that is visible from the names, and the sibling drawables reach the same things as `ClipShapes.ClipCs`, `ContextCs.Clipper` and `lineTypeDrawer.draw`/`forEachPoint`/`forEachPolylineSet`.

The need is consistency, not behaviour. I want a single name for the per-context clip state: `ContextState`, with `Clipper`, `ContextCsDepthOffset` and `OcsToContextCs`. I also want one name for the line-type drawing helper: `PendingState`, with `DrawPolyline`, `DrawPolylineMeasured` and `DrawPolylineToShapes`. The dashed-point and dashed-shape walks that the polyline drawable uses become `DrawDashedPolylinePoints` and `DrawDashedPolylineShapes`. The draw context class itself has to expose these members. The other drawables switch as well: `Get2DPointList`/`Get3DPointList`/`GetVertex2DList` become `GetPoints2DBuffer`/`GetPoints3DBuffer`, and `GetCoordSystem` becomes `GetRelativeCoordSystem`. Then every drawable speaks the same vocabulary. This file already uses `GetPoints3DBuffer` and `GetRelativeCoordSystem`, so here only the clip-state and line-type calls move. The `using` changes from `WW.Collections.Generic` to `QUAVIRA.Collections.Generic`, which probably needs the collection types that file provides to exist under that namespace.

An alternative the code suggests is to keep the short members and add well-named forwarding properties next to them. I'd rather not. It leaves two spellings for the same state, and the old ones would keep showing up in new code. A straight rename keeps one path and lets the compiler find every caller.

The edge cases are about keeping semantics exactly. The null-conditional on `ContextState?.Clipper` must stay, because a context without clip state means "no clipping" and the shape returns itself. After the null check, the code dereferences `ContextState` without `?.`, as it did with `adug`. That relies on the same invariant: a non-null clipper implies non-null state. The `out drawPlain` and `out addPlain` results must keep their meaning. When they come back true, the caller still draws the extruded polyline or calls `ClipPolylineInto`, with `allInside` and `anyClipped` passed by reference. The callbacks stay lazily cached on the clip state (`polylineAddCallback`, `filledPathCallback`, `filledPathAddCallbackSecondary`), and the clip state is now passed as `ContextState` where `adug` went before. One comment near the extruded buffer's `coordSystem` still mentions `yat` and `adum.ygw`. It probably needs a look so it doesn't point at names that no longer exist.

Depth offsets matter most. Every `PolygonSetDrawable` and `DrawableList` built during clipping must keep the context's `ContextCsDepthOffset`. The coordinate system for the extruded buffer must keep coming from `GetRelativeCoordSystem` with that same offset. Otherwise the clipped pieces would be drawn in the wrong coordinate system.

For tests, the main check is that the project builds with no remaining references to the old members. Beyond that, clipping a filled and an unfilled path shape, plain and extruded, should give the same `InsideTestResult` and the same drawables as before, including their depth offsets. A context with no clip state should return the original shape as inside. A dashed line type should still split the extruded path into measured pieces, and a continuous one should fall back to the plain draw through `drawPlain`/`addPlain`.